The file has leftover using directives for Zenlelio.IO and Zenlelio.Micro.Analyzing.GUI that nothing in it seems to use, and the same leftovers appear across many sibling files. I want these unused imports gone, so each file's header lists only the namespaces it actually relies on. Nothing the code does should change.

The header of this file imports Zenlelio.IO and Zenlelio.Micro.Analyzing.GUI next to the namespaces it really uses. I believe nothing in the body refers to a type from either of them. They were probably copied over with the rest of the block. They add noise, can trigger unused-using warnings, and keep a link to namespaces that look unneeded here. The list also imports Zenlelio.Micro.Utilities twice. I am leaving that alone for now, because this cleanup is only about the two unused namespaces.

The risk is that a removed namespace still supplies something, such as an extension method or a type name that only resolves through it. So I need to confirm the build is still clean once they are gone. The same pair shows up in several related files, so I am removing it from those too. Other files lose different unused imports. In one file, no imports are dropped, but I add an alias for CrackCode there. A successful build with no new ambiguity errors is the real test, and behaviour should not change.